A few spots in the pulse-handling code carry conversions and comparisons that do no work: a loop copies each waveform sample into a second variable through a cast to the type it already has, a pulse sample is cast to double before going into a double array, a boolean is tested against false, and the first buffered line sits in a throwaway temporary before being split. These make the code harder to read. Please tidy them up without changing behaviour.

The text-export loop iterates m_ResultWaveform with a variable d and at once copies it into current through a (double) cast. Since it already iterates as double, the copy adds nothing, so I can name the loop variable current directly. In the pulse-copy loop, p.Acquisition[i] goes into m_ResultWaveform through an explicit (double). Dropping it is harmless only if Acquisition's element type is double or converts to double implicitly without loss, and I still need to check that declaration. If it were, say, a decimal or a custom type, removing the cast would break the build. The queue loop's "bReadyToUsePulses != false" means the same as the plain bool, so I simply test it directly. In the comma check, tempVar holds the result of (string)mFirstLines.Peek() only long enough to call Split. The cast has to stay because Peek probably returns object from a non-generic queue, so I keep the cast and apply Split straight to it.

None of this should change output. The export still writes the same values, the loop still stops when IsResultWaveformFinished says so or when bReadyToUsePulses becomes false, and comma mode is still set by whether the first line splits into more than one piece. No other file needs to change. Current tests for the text export and the comma detection should pass unchanged, and a compile check will confirm the Acquisition assignment still type-checks.